When a project's compute file is rewritten, the results object keeps results it has already read and still reads the result files left on disk. Those files belong to the old compute file, so stale results appear. The results need a way to be discarded, and the old files need to be marked as no longer readable.

Right now this results class holds per-material metadata: solids, bolts, beams/forepoles/piles, liners and joints. It also holds user data and the owning RS3Project. Nothing lets a caller reset that state, and nothing records that the files on disk have gone stale. So after a new compute file is written, earlier results remain in memory and loading can still pull from old files. I'll add a clearResults that rebuilds each metadata object with this as owner, rather than clearing each one's internals, and that empties UserData. I'll also add a ResultsFilesValid flag, true by default, with a private setter and an invalidate_results_files method to set it false.

Whatever writes the compute file still needs to call both methods. The result readers probably need to check the flag before touching disk, and I still need to look at them. Tests should show that clearing leaves fresh, empty metadata and no user data, and that once the files are invalidated, loading results no longer reads them.